The code that saves common-option settings from the kijunchi grid uses bare numbers: 1 and 2 for the finish-category aggregation kind, and 1, 2, 3 for the internal, external and miscellaneous row IDs. These same values appear in several other view files, so a reader has to guess their meaning and the copies can drift apart. The save path should read the same way as the rest of the view code, with no change in behaviour.

Right now the loop over vmGaiyo.ShiageKubunKijunInf starts shukeiKbn at 1 and sets it to 2 when vm.ShukeiKbnMatome is true. It then switches on vm.RowID with cases 1, 2 and 3, writing into the NAIBU, GAIBU and ZATSU fields of structMstComOptionInfo. The other view code builds these rows with createKijunchiViewModel using the same IDs, treats 2 as "matome" when it reads the aggregation kind back, and sets row captions by the same IDs. Those places are being moved to named values: KIJUNCHI_GRID_ROWID_NAIBU/GAIBU/ZATSU and SHIAGE_KUBUN_SHUKEI_CODE_MATOME. This save path has to use the same names, or load and save could disagree if one side changes.

I am adding SHIAGE_KUBUN_SHUKEI_CODE_BETSU for the default of 1, so that both aggregation values have names. It does not make sense to leave the 1 as a bare number next to a named 2. Switch case labels must be compile-time constants, so these names have to be const ints and not readonly fields. I still need to check where they are declared, probably in a shared partial of the view class. Behaviour must stay identical: a test should round-trip each row ID with both the matome and betsu settings and with a null default value, and confirm the stored fields do not change.